When the daily task carousel is opened in Easy-only mode, it still builds three columns, so there are two empty slots next to the Easy quest. The Easy-only view should contain just the one Easy column, so it lays out and scrolls as a single quest.

Today CreateCarousel always calls Table.SetDimension(3, 1), and the summary comment says that with onlyEasy only column 0 gets width and data. The other two columns still exist but have nothing in them. The table's scroll limits are set from VisiblePartWidth, and the leftover columns probably still count toward layout. That is likely why the Easy-only carousel shows empty space or scrolls past the single quest. The fix is to size the table to match what it will hold: one column when onlyEasy is set, three otherwise. I'll update the comment to match.

The other option the code suggests is to keep three columns and zero out the widths of columns 1 and 2. That is a workaround, and the scroll and layout code would still see three elements. Reducing the dimension is cleaner. What I still need to check is whatever code later in CreateCarousel, or elsewhere, touches columns 1 and 2 by index. With onlyEasy those indices would be out of range, so that code must be guarded. A test should check that onlyEasy produces a table with one column holding the Easy quest, and that the default call still produces three.